The sphere's correction points are never computed at startup, while the slab and cylinder ones are. So sphere results can be missing or wrong. Sphere correction data should be ready before the main window opens, just like for the other two shapes.

At startup the module calls TrovaPuntiCorrezione on C_Lastra and C_Cilindro, then shows MdiInizio. C_Sfera is never asked to do the same, so the sphere has no correction points. I am also fixing the sphere's eigenvalue lookup, which now passes Cicla to TrovaValoreDeltan, and its coefficient formula. After that, computing its points at startup makes sense. The simplest fix is to add the matching C_Sfera.TrovaPuntiCorrezione() call next to the other two. That keeps all three shapes set up in the same place, rather than computing the sphere lazily somewhere else.

All three routines now read PuntiDiagramma filtered by CodiceTipo rather than every row, so the shared table should not mix the shapes up. I still need to check that the sphere's code is set and that its rows exist. While in this module, I am changing the default file names written when the files are missing to "PuntiDiagramma.xml" and "Delta_n.xml". That makes them match the lowercase names the FileExists checks test. A test should confirm that sphere correction points exist after startup.